Holding the mouse on a scroll arrow starts an auto-repeat scroll, but nothing ever marks the press as finished. Releasing the button or sliding the pointer off the arrow does not stop it from counting as held. Scrolling should repeat only while the arrow is actually held under the pointer. Moving back onto it while the button is still down should resume scrolling, as a normal scrollbar does.

Today `Show` subscribes each arrow's `Pressed` event to `UpArrow_MouseLeftButtonDown` or `DownArrow_MouseLeftButtonDown`. Those call `ArrowButtonDown`, which sets `_arrowDown`, scrolls once with `SlideScroll`, and creates a timer that repeats after 500 ms and then every 50 ms. Nothing listens for the end of a press. The repeat logic can't tell that the user let go or moved away, and `_arrowInside` is never set at all. The repeat handler probably checks `_arrowInside` before scrolling, but I still need to confirm that.

I'll switch to the button's `PressBegan` and `PressEnded` events. I'm assuming `PressEnded` fires both on release and on leaving the arrow, and `PressBegan` fires again on re-entry; the button class needs a look to confirm this. With that, `ArrowButtonDown` sets `_arrowInside` along with `_arrowDown`, and a shared `Arrow_MouseLeftButtonUp` clears `_arrowInside` to null. I keep `_arrowDown` as it is and use `_arrowInside` as the live "still held here" signal. The subscriptions stay inside the existing run-once guard, so repeated `Show` calls still don't stack handlers. One catch is that re-entry calls `ArrowButtonDown` again and creates a fresh timer. If the old timer isn't stopped when `_arrowInside` goes null, two timers could run, so that needs checking. A test should check three things: scrolling stops after release, it pauses when the pointer leaves the arrow, and it resumes without double speed when the pointer comes back.